The server's rules for deck edits and card trades have no test coverage. A deck update can include a card owned by another player, a staff slot can be left without its executive, or a slot can be given too many staff cards. The server is supposed to keep the previous deck in all of these cases while still accepting legitimate moves between slots. Evolving and selling cards also follow rules (level threshold, Plaque cost, gold payout, cards in a deck cannot be sold) that nothing checks. I want tests that fix this behaviour in place so it cannot regress unnoticed.

These rules are checked on the server, but nothing in this test class drives them over the wire. I want two facts that go through `RawPlayer`, so the request and response messages are exercised the same way a real client would send and receive them. Both decks are fetched repeatedly with a `CardRequestType.GetDecks` round trip, so I'll pull that into a small private `Decks` helper next to the existing `Home` helper.

For deck updates, I start from the player's first deck and a second player's first deck. I edit a clone each time, so every case starts from the same server-side deck. The first case adds the other player's red staff card to our red slot. The response should leave the red slot with nothing after its first card, which assumes the starting red slot holds exactly one staff card. The second case moves the red executive into the staff list and nulls `ExecutiveCard`. The server should hand back a slot that still has an executive. The third case piles every other staff card except "staff-blue-1" into the blue slot, and the blue slot should come back with a single card.

Rejecting bad edits is only half of it. A test that only checks rejections would still pass if the server rejected every update. So I also move the red staff cards into blue and clear red. I expect blue to come back as "staff-blue-1" then "staff-red-1", in that order. I then check that a fresh `GetDecks` returns the same card ids as the update response. That confirms the accepted edit was persisted and not just echoed back.

For trades, I reach into `harness.Server.State.Players` so I can set a card's level and add items directly instead of grinding for them. The executive "exec-red-1" at its starting level should give "No card to evolve". At level 20 with no plaques, it should give "Not enough Plaque". After adding five Plaque, the evolve should return the card at level 21 and leave the Plaque stack at zero. That pins both the threshold and a cost that uses up exactly those five. Selling the same executive should fail with "Cards not sellable" because it sits in a deck.

To get a card that is outside any deck, I run a ticket-paid gacha purchase with argument 3. I'm asserting ten roll results and that the granted items' def ids line up with the roll ids. I'm not sure how the argument 3 maps to ten rolls; I'll confirm that against the gacha code before relying on it. I take the first granted card and sell it. I expect the seller items to report 35 gold, the player's gold to rise by exactly 35, and the card to be gone from `player.Cards`.

Edge cases I'm deliberately not covering here include partial ownership mixes and selling cards that are in a non-active deck. Those can come later. No production code needs to change for this. If any assertion fails, that failure is the finding, and I'll look at the server side at that point. I'll also check that `DeckData.Clone` gives a deep enough copy that editing slot card lists never touches the original `deck`.